The Hint constructor's parameter names read awkwardly and do not match the names used elsewhere. The condition parameters are prefixed with "condition", and the place and id parameters are named `place` and `configId`. Rename them to clearer noun-first names, and update every call site so the code still builds.

This adapter builds each Hint from a client hint. It passes three condition sets produced by GetConditions, using the client hint's Appearance, Disappearance and Mastery, each with null as the second argument. It also passes the place from _hintsConfig.GetHintPlace and the client hint's Id.Value. Because every argument is named, once the Hint constructor's parameters are renamed to appearanceConditions, disappearanceConditions, masteryConditions, hintPlace and id, this call site stops compiling until its labels match.

I keep the named-argument style rather than switching to positional arguments. The labels document which condition set goes where, and positional arguments would let a reordering of the constructor slip through silently. The values passed stay exactly the same, so behaviour does not change. I still need to check every other place that constructs Hint with named arguments, and any serialization that might depend on the parameter names. A build plus an existing test that builds hints from client data is enough to confirm that each condition set still reaches the right property.